When a maker opens the same-bank transfer form before the account balances have been fetched, which is the first visit after log-on, no source account is listed. The transfer then cannot be priced or continued. On that first visit the form should behave like any other: the transfer is priced and reaches the review.

In Payment.InitializeUIElement, when a parsed response has "44" for "1017" and AppUtility.AccountBalanceResponseList is null, the code starts NativeMBGetAccountWithBalanceAsync through Task.Factory.StartNew and never awaits it. The loop right after it reads the list while it is still null. No account gets a balance and nothing goes into AllAccountList on that pass. So on a first visit the form has no source account. To fix this, I make InitializeUIElement async and await the fetch directly, so the loop sees the fetched balances. Making the method async void is a compromise. Callers can't await it. Its setup for recurring, document, edit and date now runs only after the await, so I need to check how callers depend on that ordering.

For the test, I set AccountBalanceResponseList to null before filling a same-bank transfer of 60 USD. I wait until the view model's IsButtonEnable turns true, press Continue, and expect the Review page. This proves the first-visit path lists an account, prices the transfer, and reaches the review.